The customer report client code under FAManage.Report.AssReport and nearby report modules has piled up using directives that nothing references any more. They cause needless dependencies on other namespaces and noise. I want them trimmed, with behavior left exactly as it is.

This file in the IndustryTradeClient.FAManage.Report.AssReport.CustomerReport namespace imports CommonClient.Route and CommonClient.Services. It also imports the whole SubjectReport.DetailReport client and server chain (Client, Server.Proxy, ValueObjects, Models, Params), the AssReport.DetailQuery2 namespace, and the CustomerReport client and params namespaces. The code probably uses none of these any more. What it still needs is ClientCommonLibrary.Common, CommonClient, CommonClient.Common, the CustomerReport Proxy namespace and Newtonsoft.Json, so those stay. The leftovers are probably copy-paste from the detail report. They tie this file to namespaces it does not use, and they may hold up later moves or deletions of those namespaces.

I'm doing the same sweep across sibling report files in this pass. One of those, besides dropping imports, switches a Calmebex controls import to the Grasp one the other files use. Removing a using usually breaks only compilation, but it can also change runtime behavior when a different extension method binds instead. So one check is a clean build with no new ambiguity between same-named types. Extension-method namespaces need extra care, because removing one fails quietly. No unit test is needed. A build and a quick open of the customer report confirm it.